The registration form trims the password confirmation before comparing it with the password. A password with leading or trailing spaces can therefore never be confirmed. Only the e-mail confirmation should be trimmed. The password should be checked exactly as the user typed it, so that valid passwords containing spaces can register.

Today the registration check runs only when RegistroRequest is valid and both confirmations are non-empty. It then compares EmailCliente with ConfirmaEmail.Trim() and ContrasenaCliente with ConfirmaContrasena.Trim(), both as case-sensitive ordinal Equals. Trimming the e-mail makes sense, because the e-mail itself is probably trimmed too. Trimming the password confirmation does not. If ContrasenaCliente keeps its spaces, a password such as " abc " can never match its trimmed confirmation, and the user gets a mismatch error they cannot fix.

The fix is to compare ContrasenaCliente with ConfirmaContrasena directly and keep the Trim on the e-mail side. The other option is to also trim ContrasenaCliente, but that would quietly change the stored password, so I keep the password exactly as entered. I need to check where ContrasenaCliente is set, to confirm it is not trimmed elsewhere. The comment needs to describe the new behaviour. Tests should cover a password with surrounding spaces matching an identical confirmation, a confirmation that differs only by spaces being rejected, and an e-mail confirmation with extra spaces still being accepted.